The typed command runner gives poor feedback when a command line is malformed. A bad or missing number after "wait", an unknown or missing key name after "key", or a command that needs an object but is given no name all fail with generic parsing errors, or with a confusing "no active object named" and nothing after it. Each of these should fail with a short message that says what was wrong. The "inspect" command should also show only public fields and properties that can be both read and set, not every readable value.

Right now "wait" hands its argument straight to float.Parse with the invariant culture, and "key" hands it to Enum.Parse<KeyCode>. When the argument is missing or mistyped, the script author gets whatever the framework throws: a format error, an argument-null error, or Enum.Parse's own wording. None of these say which command was wrong. Find has a related problem. A null name quietly becomes a null object, so the author is told "no active object named " with an empty name, which reads as if the scene were missing something when the command line was simply short.

I want every bad input to fail the same way, with an ArgumentException that carries a plain message. That is the exception Find already throws. The runner's error handling probably treats it as a script mistake, but I still need to check how the loop reports it. I'll put two small helpers next to Find. Seconds uses float.TryParse with NumberStyles.Float and the invariant culture, so parsing stays culture-independent, and a failure becomes "wait needs seconds". Key guards against null before calling Enum.TryParse, case-insensitive as before, and a failure becomes "unknown key" followed by the name. Find checks for null first and says "an object name is missing", so that message is separate from the lookup failure. This also covers "drag" when its second name is absent, because that case already passes null into Find. I could wrap each case in its own try/catch instead, but that would scatter the messages through the switch. Helpers keep each case on one line.

"inspect" currently skips a property only when it is indexed or has no getter at all, measured by CanRead. So computed, read-only values end up in the output, and properties whose only getter is non-public pass as well. What I actually want is the public values a user could set. The test becomes: skip the property unless GetGetMethod() and GetSetMethod() both return something, which only happens for public accessors, and it is not indexed. Fields are still listed whenever they are not inherited from the engine base classes. The comment above Inspect should then say "public fields and settable properties".

There is some tidying as well. Click takes a TextWriter it never uses, so I'll drop that parameter and update its call site. The System.Collections.Generic import looks unused in this file, but I'll let the compiler confirm that. The comment on Swipe should state what the threshold actually is, a tenth of the screen width, rather than "any swipe threshold".

Tests should check the exact message for each failure: "wait" with text that is not a number, "key" with a bogus name and with no name, and "click" with no name. A mixed-case key name should still be accepted. For "inspect", a component with a read-only property, a property with a private setter and a normal auto-property should list only the last one and its fields. Those tests can use the shared World fixture, which resets the engine host before each one.